The stock model's edit-form column definitions still use the older column schema type and the lowercase text-input enum member. Some models already use `BdEditColumn`, so the codebase is inconsistent and this model no longer lines up with the shared edit-column conventions. The stock model should declare its edit columns the same way as the rest, with the same fields, labels, widths and required flag (only Name required), and should drop the unused Magicodes import.

Right now `BdStockModel` overrides `EditColumns` as a `List<BdEditColumnSchema>`. It has five text inputs: Number, Name, EsId, EsNumber and Description. The first four use Col 2, Description uses Col 1, and only Name sets `IsRequired`. Each sets `Type = SchemaEditInputType.input`. The file also imports `Magicodes.IE.Core.Result`, which nothing in the visible code seems to use. Other models such as `ProjSampleLocationModel` already declare `List<BdEditColumn>`. The base edit-column contract is probably moving to that single type, and the text-input enum member is moving to PascalCase `Input`. That would leave this override as a type mismatch against the base property and a reference to an enum name that is going away.

I'll keep this a mechanical alignment and not redesign anything. I'll change the list type to `BdEditColumn` and switch every text-input entry to `SchemaEditInputType.Input`. Prop, Label, Col and the required flag stay exactly as they are, so the rendered form doesn't change. The sibling models (stock location, the plain Number/Name/Description one, the one with an `EngOper` dropdown, the print mapping model, sample location) need the same edit. In those, `dropdown` and `lookup` members stay lowercase, so only the text-input member changes. I'll remove the stale Magicodes using in each. A test should check that the stock model still exposes the same five columns in the same order, with Name as the only required one.